The hero method that revives a fallen party member is spelled InitDeadProccess. That typo gets copied into every new caller. The party member count getter also uses vague local names, temp and iterator. Both should read correctly so the code is easier to search and maintain, with no change in behaviour.

The party count getter loops over SaveData.PartyId and counts every id greater than zero, since 0 marks an empty slot. The loop works. Only its names, temp for the counter and iterator for each element, hide what it does. I'll rename them to count and id and leave the comparison and return untouched. That keeps it a pure rename. Rewriting it as a LINQ count would also work, but it changes the shape of the code for no gain.

The misspelled InitDeadProccess lives on HeroData. It resets Hp to HpMax and pushes the hero through UnsentData.UpdateHero. Party calls it when a loaded unit has Hp at or below zero. I'm renaming the method itself rather than adding a correctly spelled alias, because an alias would keep the typo alive. Every caller has to move with it, so I need to search the project for the old spelling, including other callers, reflection or string references, and fix each one. A compile check is the main safeguard. A test could confirm that loading a party with a zero-Hp hero still restores Hp to HpMax, and that the count still skips zero ids.